The commander that stops playback and publishing checks the player's state against the bare numbers 4, 9 and 1, so a reader has to guess what each one means. Express these checks through the named player-state values so the intent is clear. Keep the behaviour the same.

Today the commander gets the account through App.getAccount(m_AppId) and always calls stopAllPlay(). It calls stopPublish() only when GetState().Id() is 4, 9 or 1. The only hint at what those states are is the comment saying they are the states in which JoinRoomCommander starts publishing. Other commanders are getting the same treatment, with their literal state checks becoming PlayerState.SPEAKING and their literal SetState arguments becoming IDLE or DECIDE. I want this file to read the same way, so I'll import com.avalon.state and compare against the named constants on AbsPlayerState: IN_GAME_SPEAK, ASSASSINATE and IN_IDLE_SPEAK.

The risk is a silent change in behaviour. The names must map exactly to 4, 9 and 1, in any order, and I still need to check their values in AbsPlayerState. It is odd that other files use PlayerState while this one uses AbsPlayerState. The numbering in the two may differ, so I'll confirm which class the Id() values come from. A test should pin that each of the three states triggers stopPublish() and that other states, such as 0, do not.